In the protection panel's event handlers (protect-shape checkbox, allow flags, invisible checkbox, enable protection mode, restrict creation), the local variable holding the undo transaction is called `fundamental`. The name is unclear and does not say what the object is, which makes the handlers harder to read. Other files are being tidied the same way. Please rename these locals so the undo transaction is obviously a transaction. The undo recording, the protection flags set, the popups shown and the refresh after each edit must all stay exactly as they are now.

Each handler follows the same pattern. It creates a new Transaction, calls Edit on each object before mutating it, and then hands the transaction to Globals.Root.StoreNewTransaction so the change can be undone. The shape handlers loop over CurrentPage.SelectedShapes and call Edit on each shape before changing Protect. The document handler edits m_Document before setting ProtectionMode. The page handler edits m_Page before setting RestrictCreation. In every case the local is named `fundamental`, and it is unclear why. Nothing in these methods gives the word a meaning, and a reader has to look at the type to learn it is an undo transaction.

So this is a naming problem, not a behaviour problem. I'm renaming the local to `transaction`, which matches its type and reads naturally in `transaction.Edit(...)` and `StoreNewTransaction(transaction)`. I could use something more specific, such as `undo` or `protectTransaction`, but the lifetime of each variable is a single short method and the type already says what it is. A name that matches the type keeps all five handlers consistent with each other and, probably, with the other files being changed in the same pass. I'm not pulling the repeated create/edit/store pattern into a helper. That would change structure, and the goal here is only readability.

I need to keep the order of calls. In the loops, Edit has to run before Protect is modified, or the snapshot would capture the new state. In the allow-flags handler, Edit is called for every selected shape even when the shape isn't protected and its flags won't change. I'll leave that as it is. In the document and page handlers, the message popup still comes before the store, and ReflectSelection still runs afterwards. All of these stay in place. The rename must catch every use inside each method. A missed one would not compile, because `fundamental` would no longer be declared, so the compiler would catch it. I should also check that no method already has another local called `transaction`, which would clash. I don't see one in these handlers.

Nothing else in this file depends on the name, since these are locals. Other files are changing alongside, probably with the same rename, but they don't affect this file's correctness.

For tests, it is enough to confirm that behaviour is unchanged. Toggling protect, the allow flags, invisibility, enable mode and restrict creation should each still produce one undoable step that restores the previous state. The same popups should appear when enabling protection or restricting creation. A clean build is the main check.